The control editor's name row breaks when it switches between editing several controls and editing one. After a multi-control edit, a single-control edit keeps the name label hidden and the name box shifted. Repeated multi-control edits keep widening the box. The layout should be correct every time.

Today SetSimulationSpecificFields only acts when m_varList is set. It hides NameLbl, adds NameLbl.Width to NameListText's width, and moves the box to the label's location. Nothing ever undoes this. If the same editor is set up again for one variable, probably by reusing the open window, the label stays hidden and the box stays in the label's place. Each further list-mode setup adds the label's width again, so the box grows past its intended size.

I will make the routine handle both modes from the current state. NameLbl.Visible follows whether m_varList is Nothing. The box's target left edge is NameLbl.Left in list mode and DescrText.Left for a single variable. I grow or shrink the width by the difference between the old and new left edges, so the right edge stays fixed. Running it twice in the same mode changes nothing. A test should pin down both switches and a repeated list-mode call: label visibility, the left edge matching DescrText or NameLbl, an unchanged right edge, and no growth on the repeat.